Panel identifiers are spread across several separate definitions. The menu stage registers and opens panels with one set, the gameplay stage uses another, and various callers use still others. Nothing guarantees that the id a caller passes to ShowUI or HideUI is the id the panel was registered under, so a panel such as the limited-task, cash-out or reward panel can fail to open or close. I want every stage and every caller to use one shared set of panel ids, with resource names that match. That way the same panel is always found by the same id.

In the menu stage's panel registration, every panel is registered with a resource path from `UIPath` and an id cast from `UIPanelType`. The show calls in the same file, for `MarqueePanel`, `MainPanel` and `TutorialPanel`, use `UIPanelType` too, and so does the `PreparePlayPanel` preload under `MainUITop`. The gameplay stage registers its panels with `EPanelDefine`. Elsewhere, callers open panels through `UIID`, `UIPanelName` or `UICollection.Export.C_UICollection` values. These are several numbering schemes for one `UIManager` lookup. A panel registered under one scheme and requested under another only works if the integers happen to agree, and I can't rely on that.

So the fix is one id set shared by both stages and every caller, in `UIConst.StagePanelId`. This file switches all its registrations and show and preload calls to it. I could keep `UIPanelType` as the canonical enum and point the other files at it. But `UIConst` is already where `UIType` lives, and the gameplay stage needs ids for panels that only it registers, such as `GamePlayPanel` and `WinClearPanel`. A stage-neutral enum under `UIConst` fits better than growing the menu stage's own enum. For the resource names I'll pass plain strings, the way the gameplay stage already does, instead of going through `UIPath`. I still need to confirm that each `UIPath` constant's value equals the string I'm writing, especially the ones whose names don't match their panel class.

The odd one is `ZJBGameTaskPanel`. It is registered under the "LimitedGameTaskPanel" resource and previously had its own `ZJBGameTaskPanel` id. Callers in the guild and red-packet code that open the task panel will now ask for `LimitedGameTaskPanel`, so the registration here must use that id too or those callers get nothing. Panels registered in both stages, such as `TutorialPanel`, `MarqueePanel`, `BuyGoodPanel`, `OpenRewardPanel`, `CashOutPanel`, `BadNetPanel`, `ShareRoleInfoPanel` and `GMAddCoinsPanel`, must get the same id in each stage. They need that for shared code like the reward helper, which now branches on `StageManager.LEVEL2_STAGE` and `StageManager.GAMEPLAY`, to find them whichever stage is current. Some callers cast the id to `short` and this file casts to `int`. I need to check that both overloads end up at the same lookup.

Once nothing here references `UIPath` or `UIPanelType`, the `IxroLia.ConfigData` and `IxroLia.Net` usings are probably only there for them. I'll drop them and let the compiler tell me if something else in the file still needs them. The other stages and handlers that used `EPanelDefine`, `UIID`, `UIPanelName` and `C_UICollection` have to move over in the same change. Otherwise ids from two schemes are live at once, which is the problem I'm trying to remove. Whether the old definitions can be deleted afterwards still needs a look for remaining references. The mix of `uiManager` and `UIManager` in the registration block is unrelated, and I'll leave it alone.

The enum values themselves need to be unique. Two panels sharing a number would make the registry overwrite one with the other. That duplication is exactly what the separate schemes could hide.

A test should enter the menu stage and check three things. `ShowUI` with the shared ids should return a `MainPanel`, a `MarqueePanel` and a `TutorialPanel` whose parent ends up under the main panel's `tutorialParent`. The preloaded `PreparePlayPanel` should sit under `MainUITop`. Opening the task panel through `LimitedGameTaskPanel` should yield the `ZJBGameTaskPanel`. In the gameplay stage, the reward and cash-out panels should open and hide by the same ids. It is also worth asserting that the enum has no duplicate values.